The trade-card drawing loop in the strategy's chart rendering uses local names that no longer say what they hold. The dictionary that counts stacked cards is called as if it were keyed by X position, but it is keyed by a bar bucket plus direction. The running row position, the entry candle and the result colour have terse or misleading names. Rename these locals so the loop reads correctly for whoever maintains it next. Card layout, text and colours must not change at all, because any visible difference on the chart would be a regression.

The loop walks over the cards and works out a vertical anchor for each one from the entry candle. Longs sit four ticks below the low and shorts four ticks above the high, and if that fails it falls back to the stop-loss price. Cards are then stacked by a group key built from EntryBar / 3 and Direction, so each earlier card in the same bucket pushes the next one a further panelH + 4 pixels away. After that the loop draws a header row and then a variable number of detail rows, moving a running Y down by rowH after each one except the last.

The problem is only about names. The stacking dictionary is called rowsByX, but its key is the group string of bar bucket and direction. It has nothing to do with an X coordinate, and the comment above it already talks about buckets and directions. The running Y is called ytB, which says nothing. The candle is ca, and the colour coming back from BuildResultCardText is colNew, which reads as if something was being replaced. I plan to call them stackByGroup, rowY, entryCandle and resultCol. Each new name says what the value is in the words the comments around it already use.

I am keeping this to a rename and not reworking the code. The row drawing repeats the pattern of drawing a string and then adding rowH to the row position on nearly every line, and a small helper that draws and advances is tempting. But the last rows deliberately leave the position where it is. One comment says so directly, and the State row is the final draw in the open-trade path. A helper would have to handle that case, and it would change more lines than this tidy-up justifies. The odd indentation of the nested block around WinRateAfter also tempts a reformat, but I am leaving it alone so the rename stays easy to review.

The part that needs care is completeness. rowY has to replace ytB everywhere: the header row, the Pred, Exp, Fill, Slip and Entry rows in every source branch, the SL and PreTP/ActTP rows, the Why row, the result line, PrePnL and ActPnL, WR, the model-vs-fill line, and the Risk and State rows. If one is missed, the build fails on an undefined name, so the compiler catches it. The comment that mentions ytB by name has to change to rowY as well, or it will point at a variable that no longer exists. The other locals (stack, panelTop, detail, type) keep their names.

I also need to check that the new names do not clash with anything else in scope. entryCandle, resultCol and stackByGroup are all fresh names inside this method. Each rename is local to the method, so nothing outside it needs to change.

No behaviour changes, so the test is about showing that nothing moved. Rendering the same set of annotations before and after the rename should produce identical draw calls. Those should cover Full and Compact detail, long and short trades, open and closed trades, and live and model sources, plus two same-direction cards in one three-bar bucket to confirm the stacking offset. If the project has a snapshot or recording context for DrawString calls, comparing text, colour and coordinates one to one would pin this down. Otherwise a clean build and a visual check of stacked cards on a chart will do.